The list-page element model in the mobile ListPage models builds each meter row's labels (tank, capacity, device) and the edit pencil icon. It refers to the translation helper and the resource-type enum through partial `Core.Utils...` paths. Those paths no longer bind cleanly now that neighbouring code brings more namespaces and types into scope. This is the same kind of name clash that the SummaryInstallation forms are running into. The model should build again and resolve exactly the intended helper and enum. What users see must not change: the same labels, units, device text, edit permission and pencil icon.

The model takes its `ElementObject`, casts it to `OpMeter` and fills three rows. For meter types 1 and 3, `FirstRow` is the tank serial number and `SecondRow` is the tank capacity. The capacity carries a unit name taken from the data entry with `IdDataType` 2005, and the unit is left off when that name is empty. `ThirdRow` is the current device, and an attached device forces `CanEdit` to true. Other meter types get the same first and third rows and a bare capacity, and the caller's `CanEdit` is kept. Every label is looked up through `Core.Utils.TranslateExtension.ResourceManager.GetString(...)`. The icon getter returns `StyleManager.GetImageSource("pancil.png", Core.Utils.Enums.ResourceType.ListPage, true)` when `CanEdit` is set, and null otherwise.

The trouble is how C# resolves the leading identifier `Core`. It searches the enclosing namespaces of `LORROTEC.Suite.UI.Mobile.Common.Forms.ListPage.Models` from the inside out, then the using directives. If anything named `Core` becomes visible at a closer level, the partial path binds there, and `Utils.TranslateExtension` or `Utils.Enums` then fails to resolve. The sibling forms show the same symptoms. In one of them, `Resources.Resources` has to be written out in full. In another, `Task.Delay` has to become `System.Threading.Tasks.Task.Delay`. In the SummaryInstallation model, `Core.Utils.TranslateExtension` is shortened to `TranslateExtension`. So the naming environment around these projects is probably shifting, and this file needs the same treatment.

I have two ways to fix this. I can drop the prefix and rely on the simple name, or I can anchor the name at `global::`. For `TranslateExtension`, the simple name reads best and matches what the SummaryInstallation model now does. I still need to confirm that this file imports the namespace holding `TranslateExtension`, and that no other `TranslateExtension` is reachable. For the enum I take the other route. `Enums` is a generic name, and other forms already use a bare `Enums.FieldName`, so a bare or partially qualified `Enums` could easily bind to the wrong type. I will write `global::LORROTEC.Suite.UI.Mobile.Common.Core.Utils.Enums.ResourceType.ListPage`, which cannot be captured by anything in scope. That path assumes the enum really lives under `LORROTEC.Suite.UI.Mobile.Common.Core.Utils`. I will check this before relying on it. I could also add a using alias, but that adds a new name that could clash later, so I prefer the explicit form.

Behaviour must stay exactly the same. The edit touches only how names are spelled, not which resource keys are read ("Tank", "TankCapacityShort", "Device"), the format strings or the branching. The meter-type test (1 or 3) stays. The null checks on `ElementObject`, `MeterSerialNbr`, `TankCapacity.HasValue` and `CurrentDevice` stay. The empty-unit fallback stays, and so does the override that sets `CanEdit` to true only for types 1 and 3. The odd "pancil.png" file name stays too, because changing it would alter the image being loaded. The `DataList.Find` call still assumes `DataList` is not null, and I am not touching that here.

Anything else in this project that still uses the `Core.Utils.` prefix probably breaks the same way. A search for that prefix, and for bare `Enums.` references, should show what else needs fixing. The sibling files already have their own adjustments.

A test should pin down each row: the `FirstRow`, `SecondRow` and `ThirdRow` strings for a type 1 or type 3 meter with a unit, the same meter without a unit, and a meter of another type. It should also check that `CanEdit` is forced to true only when a device is attached to a type 1 or 3 meter. Finally, the icon getter should return an image when `CanEdit` is true and null when it is false. The main check, though, is that the project builds and that these strings come out the same as before.